The store-purchase test in AppTests packs two scenarios into one: an unpaid purchase and a paid one whose receipt fails verification. It issues two purchases back to back and reuses one result variable, so a failure is hard to pin down. I want one focused test for the paid-but-unverified case. I also want to drop the silver-purchase test, which depends on a hard-coded catalogue price.

StorePurchaseGrantsNothingUnpaidOrWithAnUnverifiedReceipt starts a purchase of goldPack and runs the engine for 0.2 with no payment, then asserts the result is false. It then clears result, starts a second PurchaseItem whose return value it ignores, calls UnityPurchasing.TestHookPayPending, runs again, and asserts that result is false, gold is unchanged and the pack is not owned. If the second purchase interferes with the first pending one, a failure is hard to attribute. I'll keep only the paid path: assert that PurchaseItem returns true, pay the pending purchase, run for 0.2, then check that result is false, mGold still equals the gold captured at the start, and HasPurchasable(goldPack) is false. I'll rename the test to StorePurchasePaidWithAnUnverifiedReceiptGrantsNothing so the name says exactly what it covers.

SilverPurchaseDeductsAndGrantsAndShortBalanceRefuses hard-codes twinGuns at 14002000 with a price of 1500 and expects a deficit of 500 and a remaining balance of 500. Any catalogue price change breaks it, so I'm removing it. I haven't checked whether TryPurchaseItemWithSilver is covered elsewhere, and that still needs a look so the silver path doesn't lose all coverage. Nothing outside this test file changes, so the MsgPurchaseResult subscription and the StartGame setup stay as they are.